On Android, pressing Back during play pauses the game. If Back is pressed again while the game is already paused, the notes hidden by the pause never come back when play resumes. A second press while paused should do nothing, so resuming brings every hidden note back.

In GameManagerControl.Update, while isStartGame is set on Android, every Escape key-down opens pausePanel and calls SetGamePause, whether or not the game is already paused. The new comment says the guard keeps the hidden notes in objsNote. So I infer that a second SetGamePause while paused probably redoes the hiding step and loses the notes the first pause stored, and SetGameUnPause then has nothing left to show. The same guard also covers the countdown before resuming, since the comment counts that as still paused. The simplest fix is to skip the pause when mainGameStop is already true. That avoids changing what SetGamePause tracks, which I still need to check, and keeps the fix at the input.

For the play test, I take the Note-tagged objects before the first Escape and assert there are some. Then I press Escape a second time after the paused wait, unpause, and assert that all those objects are active again. The existing checks still have to hold: the audio time does not move while paused, and play resumes in the expected range.